The list item container class in the WPF installer host has sloppy naming that makes it harder to read and maintain. The field that holds the collected labels is misspelled as "lables". The loop variables are truncated or single-letter ("labe", "l"). Anyone searching for or reasoning about the label handling trips over these. I want the names in this class corrected to clear, properly spelled ones. Behaviour must stay exactly the same: the same labels are collected from the grid and its stack panels, and they are coloured the same way.

Right now both constructors of ListItemsContainer create a list field named `lables`. They walk the grid's children, adding every Label directly and every Label found inside a StackPanel's children. In those nested loops the inner variable is called `labe`. SetColor then iterates `lables` with a variable `l`. Labels named "ProductPath" get the `selected` or `normal` brush depending on `selection`. Every other label gets the passed brush. None of this is wrong functionally. The names are just misspelled or cryptic, and the misspelling makes a plain search for "labels" miss the field.

I'm doing a pure rename. The field becomes `labels`. In SetColor the loop variable becomes `label`, which doesn't clash because that method has no other `label` in scope. In the constructors the outer loop already declares a local `label` for the direct-child case. Reusing that name for the nested StackPanel variable would shadow or conflict inside the same scope, so I call it `panelLabel` to say where it came from. I'm not refactoring the duplicated child-collection logic into a helper, even though the two constructors plainly repeat it. That would widen the change beyond naming, and the task is about readability without behaviour risk.

The field is private by default, so nothing outside the class should reference `lables`. I still want a quick project-wide search to confirm there are no reflection- or string-based references before relying on that. A test, if any is worth writing, should pin down behaviour, not names. After construction, SetColor with `selection` true should give the "ProductPath" label the selected brush and every other collected label, including those nested in StackPanels, the supplied brush. With `selection` false, "ProductPath" should get the normal brush.